The invoice form's partial-class files disagree on method names. This file defines and calls names that the rest of the form probably no longer uses, so the project likely fails to build. The names should line up again so the form compiles and works as before.

This file of the invoice form defines the refresh routine as invoiceRefreshData and the fraction-settlement save as settleFractionAndPersist. Inside the refresh it calls checkInvoiceOnHold. The rest of the form uses other names. The loader routine that the other file is dropping awaited BeginEdit, for example. The other handlers probably call InvoiceFractionSettlementSave, and the state check is probably now setInvoiceState. The cause is naming drift across the partial class, not a logic fault. So I rename these to match the wider form, and I do not add wrappers or aliases, which would only keep two names for one method. The bodies otherwise stay as they are: the beginEdit_ReturnItems and beginEdit_Contracting calls and setStatusBar.

I still need to check every caller and delegate subscription for the old names, including event wiring in the designer file. I also need to confirm that setInvoiceState exists with a matching signature. A clean build is the main check. A quick smoke test should also open an existing invoice and confirm that the edit state and status bar still come up.